On the result screen, when several new treasures arrive in a row, a new-item announcement can be lost or handled wrongly, especially when its animation cannot start and collection continues at once. Every newly obtained item should get its announcement, and the new-item queue should drain correctly.

Both branches that handle a new item do nearly the same thing now. They dequeue an id from newItemQueue, call CreateNewItemGetPerform, and fall back to getIcon when it returns false; in the second branch isStartChain is set to true first. Only after that do they clear IsNew. getIcon runs synchronously and probably moves straight on to the next icon, and along that path IsNew may be set again for the next queued item, or read while it still holds the old true. The late assignment then either wipes out the next item's flag, so its announcement never plays, or lets the same pending state be acted on twice, which dequeues an extra entry.

The fix is to clear IsNew right after the dequeue, before anything that can re-enter, in both branches. The flag then marks only the item just taken, and any nested call sees a clean state. I keep the fallback to getIcon and the isStartChain handling unchanged. I still need to check whether CreateNewItemGetPerform itself touches IsNew when it succeeds. A test should queue two new items where the first animation fails to start, and check that the second one still plays its announcement and that the queue empties exactly once per item.